Special event icons never show up on the game screen by themselves. Today something has to create an icon by hand and bind it to its event. An event's icon should appear while the event is available, go away when it stops being available, and be cleared when the events are reset.

Right now `SpecialEventsController.Update` only calls `TryStart` on each event, and `Reset` clears `_events` and reloads the data. Nothing puts an event's icon on the main UI. The tests have to instantiate the icon prefab themselves and `Init` it with the event's `IconPart`. I'm giving `IconPart` a `ShowIcon(bool)` that creates or destroys its own icon under the main dialog's icons. The controller drives it every update from `IsAvailable()`, right after `TryStart`. That keeps the controller as the one place that knows event state, and `ShowIcon` is idempotent, so calling it every frame is cheap.

Events without an icon part have to be skipped, so I use a null-conditional on `GetPart`. `Reset` must hide every icon before clearing the list. Otherwise icons of discarded events stay on screen with no owner. The tests should find the icon under the main UI's icons after a frame once the event is available, instead of making it themselves. The icon should still be usable after a scene change to the garden.